Clean up misleading and misspelled names in the N5103 hardware code. A private boolean called `_testing` actually records whether the U2 FPGA has already been configured once. The private method `ResetCmReceiveCoutner` is misspelled. A serdes amplitude-control backing field is misspelled in a related class. All three should have accurate names so the code reads correctly. Behavior should not change.

In the U2 reset path, the reset image is loaded and then the code checks `_testing`. If the flag is set, it writes 0x0 to U2 register 0x8686. Otherwise it sets the flag. After that it locks the session and calls `ConfigureU2`. The flag starts false and is only ever set to true here, so it means "U2 has been configured before." The name `_testing` suggests a debug switch, which invites someone to flip or remove it. Renaming it to `_u2Configured` states what it is. I am keeping the logic exactly as it is: the first pass skips the write, and later passes write to 0x8686. I am not restructuring the branch.

`ResetCmReceiveCoutner` is private, and its caller in `PreCmUplink` is in the same class. I rename both together. I still need to search the project for other callers or reflection-based references before I am sure nothing else breaks. The field `_serdes1AmplituedControl` in the serdes class is private too. It changes along with its `AmplitudeControl` getter and setter, and the public property name stays the same. These are pure renames, so the test that matters is that the project compiles. If a hardware check is possible, the second call into the reset path should still issue the 0x8686 write and the first call should not.